The T1 calibration transform code is hard to read and easy to misread because several local names say the wrong thing. The most misleading one is the trim count in the ramp slope fit. It is named as if it were a time in seconds, but it is really a number of sample points cut from each end of the ramp. Other names are cryptic, and one out parameter's casing does not match its sibling. Please rename these so each name says what the value is, in this file and wherever the same trim calculation appears. Results must not change.

The T1 transform has a few locals whose names work against the reader. CanTransform casts the first result to ResultsFileMercuryDSC and calls it tt. For the sapphire Tzero case it casts the same element again, as ResultsFileMercury, and calls it RF. The analysis entry point parses Parameter into an AutoCalAction called returnValue, but nothing returns it. The value is the mode passed to BuildMercuryT1CalDoc. SetAnalysisSummarries stores the result of CreateSpecificCalSummary in calManual, although it is a calibration summary and nothing about it is manual.

The worst case is in GetT1IsoRampIsoSlope. SegInSeconds is computed as 1500 when the DefaultSamplingRate scalar is NaN, and otherwise as 150 divided by the rate. Every use treats it as a point index. It is passed to rm.GetDouble as the start index. The end index is PointCount - 1 minus it. The guard requires twice it to be less than PointCount. The existing comments already explain that these are point indices and not times, and they only need to say so because the name claims seconds. I want to call it trimPoints and update the comments that mention it by name, so the comment and the code agree.

The out parameter xoffset2 sits in the same signature as xOffset and is written in lowercase. I am renaming it to xOffset2 for consistency. Because it is a public static method's parameter, any caller that passes it as a named argument would stop compiling, so I still need to search the callers. Positional callers are unaffected. The other renames are locals, so their effect stays inside their methods.

The same trim formula appears in another transform, where it sets firstPoint and pointCount before a three-coefficient fit. If I renamed it only here, the two files would describe the same quantity differently. So I will rename it there too. I considered pulling the formula into a shared helper, since the code is duplicated. But that changes structure, not just naming, and the two sites use the value differently: one as fit limits, the other as a start point and count. I am keeping this to a pure rename so review stays trivial and behavior cannot shift.

The edge cases are the ones the code already has, and none of them should move. With the scalar missing the trim is 1500. At a rate of 0.1 it is 1500, and at 1.0 it is 150. When 2 * trimPoints is not less than PointCount, or the StraightLine model cannot be created, every out value is set to 0, and the comment notes that this zero slope gets stored as the calibration result. In the other file, a pointCount below 3 still takes its early branch. The SaphireTzero branch still checks that both sample and reference pan masses are non-zero. I am not touching any of these conditions.

Tests should show that nothing changed. Run GetT1IsoRampIsoSlope on a ramp at a known sampling rate and check the slope, xOffset, yIntercept and xOffset2 against the current values. Also cover the NaN-rate fallback and the all-zero outcome when the matrix is too short for the trim. A CanTransform case for a SaphireTzero file, with both pan masses non-zero and with one of them zero, would guard the renamed cast. The most important check is a full build of the solution, which will catch any named-argument use of the old parameter name.